OdbcDatabase reaches into the modODBC module for the Windows user-name and Windows-directory API calls, even though modODBC is meant for ODBC-specific helpers. Stop OdbcDatabase depending on modODBC for these two calls, while user and Windows-directory lookup keep working as before.

Today OdbcDatabase calls modODBC.GetUserName in two places, the logging setup and the plain setup, to fill gsUserName. It also calls modODBC.GetWindowsDirectory to find the Windows directory. Both are Declare statements in modODBC, next to ODBC and temp-file helpers. I want to remove those two declarations from modODBC and call the functions without the module prefix. An unqualified call will bind to whatever GetUserName and GetWindowsDirectory are in scope for OdbcDatabase. I still need to check that such declarations exist and that their signatures match: GetUserNameA with a string buffer and a ByRef size, and GetWindowsDirectoryA with a buffer and a size.

I prefer this to keeping the declarations in modODBC. It leaves modODBC with a narrower purpose, and the call sites stop naming that module. The other kernel32 declarations stay where they are. Behaviour should not change: the 255-character buffer and the parsing up to the first Chr(0) are untouched, and so are the 144-character Windows-directory buffer and its error throw. I should search the project for any other modODBC.GetUserName or modODBC.GetWindowsDirectory references, because they will stop compiling. A test should confirm that gsUserName still matches the logged-on user and that the Windows-directory lookup still succeeds.